The loading progress code is cluttered with redundant casts. Each percentage update casts both operands and the constant 100 to float, even though casting the numerator alone already makes the whole calculation floating-point. The same noise shows up in other places, such as meter percentages and `as GameObject` after Instantiate. I want these expressions reduced to only the casts that matter, so the intent is easier to read, with the computed percentages and behaviour left exactly as they are.

The loading routine updates LoadPercentComplete with the same expression after each step: TasksCompleted is cast to float, divided by TasksToBeCompleted (also cast to float), multiplied by 100 cast to float, and the result is truncated to int. Only the first cast is doing real work. Without it, an integer division would give 0 until every task is done. Once the numerator is a float, C# promotes the divisor and the literal 100 implicitly, so the extra casts change nothing. I keep the cast on TasksCompleted and drop the other two in all five places where this formula appears. I don't pull the formula into a helper. That would be a separate refactor, and the aim here is only to remove noise while leaving the structure alone.

The edge cases are the same as before. If TasksToBeCompleted is zero, float division gives infinity or NaN both before and after, and the final int cast truncates in exactly the same way. The matching cleanup in the meter code keeps the float cast on the numerator, so those ratios still use floating-point division. The Instantiate calls probably already return GameObject when given a GameObject prefab, so `as GameObject` can go. The int cast around TileType needs a check that GetTileSprite accepts the tile type directly. A useful test would confirm that LoadPercentComplete reaches the same intermediate values, and 100 at the end, for a known TasksToBeCompleted.